Machine-state checks compare Printer_MachineState against bare numbers like 0, 2 and 4. Readers need comments to learn that 0 is idle and 2 and 4 are printing states. These checks should read as named states and keep exactly the same behavior.

Right now the device-status path enables the main menu buttons only when Printer_MachineState equals 0. The tab-switch logic starts a 3 second countdown toward the status tab for states 2 and 4. Elsewhere, the blink-colour code and the connection code also test against 0. The only thing that gives these numbers meaning is a comment or nothing at all, so a mistyped value would go unnoticed. I'm naming the states (IDLE, PRINTING, PRINTING_REPORTS) in an enum and comparing Printer_MachineState against the enum values cast to int. The other option is to retype the machine-state field itself, but that would touch every place it is assigned and parsed, which is too much for a readability change.

Every enum value must equal the old literal exactly: IDLE = 0, PRINTING = 2, PRINTING_REPORTS = 4. The switch labels still need to be constant expressions, and the casts keep them so. The other file that compares against 0 gets the same treatment, and any remaining bare state literals still need a search. A test should check that the buttons and the countdown behave the same for states 0, 2 and 4, plus some other value.